The child-lookup helper on MyHelpClass is spelled GetChildCamponent, and the same misspelling is used when it is called in extension-method form on a GameObject. Every UI panel in the hot-fix project calls it under that name, so the typo spreads into every new screen, makes searching awkward, and reads as a mistake. The helper should be called GetChildComponent everywhere, with every existing panel still finding and wiring its child widgets exactly as it does today.

This dialogue panel's init code looks up its widgets by child name through MyHelpClass.GetChildCamponent: the dialogue text, NPC icon, the two option transforms with their buttons, the name text and the exit button. Other panels use it too, in static form through MyHelpClass and as an extension on GameObject. Examples are the trade panel, the friends and chat panel, and the achievement panel. The behaviour is fine. Only the name is misspelled. I'm renaming the helper itself to GetChildComponent and updating every call site in the same change. I'm not adding a correctly spelled wrapper next to the old name, because that leaves two names for one operation and the typo never goes away.

Since C# binds by name, any call site I miss will fail to compile, and any other helper name that embeds the same misspelling will need the same fix. So the compiler acts as the checklist, and a project-wide search for "Camponent" should come back empty when I'm done. I should also check whether anything reaches this helper by string, such as reflection or ILRuntime adapter or redirection setup for the hot-fix assembly. A string reference would not be caught at compile time. Arguments, generic types and child names stay the same, so lookups resolve exactly as before. The check is that the project builds and each panel, this dialogue panel included with its exit button closing it, still finds its children.